The number-parsing code has explicit casts that do nothing, such as casting a char difference to Int32 or an int digit to double before adding it to a double. They add noise and analyzer warnings. The code should read cleanly with the same parsed values as today.

In the digit loop of the integer parser, `(Int32)(ch - CharZeroDigit)` casts a value that is already an int. Subtracting two chars promotes both to int in C#, so the cast adds nothing. In the real-number parser, both the integer-part loop and the fraction loop compute `(rVal * 10.0) + (double)digit`. `digit` is an int coming from `SkipDigit`, and adding it to a double already widens it implicitly. Each of these is a redundant cast. The same cleanup is going into the timer code, where `(double)` casts on arguments to `TimeSpan.FromMilliseconds` are being dropped.

I'm only removing the casts. I won't change the types of `digit` or `rVal`. Converting int to double is exact for single digits, so results are bit-for-bit the same, and the `Char.IsDigit` and `digit >= 0` checks stay as they are. No behaviour changes. The existing parse tests should still pass, especially for fractional values and for many-digit integers near overflow.